The avatar dress-up tests open the AvatarDressUp scene directly on a fresh harness. That skips the start a real player goes through: Splash, which stores the asset bundle list, then a tap through to MyPage. The tests therefore run on state the game never actually has. They should instead begin the way play begins and reach the dress-up screen as a player would.

Right now both dress-up tests build a bare `GameHarness()` and rely on `DressUp`, which first issues "scene AvatarDressUp". It then waits for the component to load, for `getAvatarPartsList` to be sent and for `havePartsList` to be filled. That path never runs Splash, so whatever Splash sets up is missing. The comment says Splash stores the asset bundle list, so the dress-up scene probably loads against an empty or default list. Passing tests here then say little about the real game.

I'll add a helper in the test class that starts the harness on "Splash" and waits until `tapScreenButton` exists and is active in the hierarchy. It then calls `Splash.onTapScreen`, waits for the log line "[scene] loaded MyPage", and finally loads the requested scene the way the Debug scene's selector does. I'm keeping this local to the class rather than sharing it, because the shop tests need the same start and will get their own copy. Scene loading moves out of `DressUp`, which now only waits on the already-loaded scene, so every caller has to go through the new start.

The PvP test still sets the `confPvpState` body before calling `DressUp`. That is still early enough, because the PvP check only runs on save. The tests should still pin down that the parts list arrives after the full start, and that the save sends the whole outfit. In the PvP case, the equip call must still not be sent.